The suite engine rejects valid SHA-256 hashes when their letter case differs from the engine's own. Writing an exact file, checking whether a file is owned, and the Core ownership handoff (begin, commit, complete, rollback, recovery) all fail or report "not owned" when a caller passes a lowercase hex digest, even when the file content matches exactly. Hex case carries no meaning, and tools commonly emit lowercase. Every place that checks a file or ledger hash against an expected value should treat digests that differ only in case as equal, while still rejecting genuinely different or missing hashes.

Today every hash check here is plain string equality or inequality. The computed side comes from Convert.ToHexString over SHA256.HashData, either directly in WriteExactFile or through Current and HashFile. That produces uppercase hex. The expected side is whatever the caller supplied: expectedAfter, expectedSha256, the BeforeSha256 and AfterSha256 fields of handoff files and changes, or hashes already stored in the ownership ledger. Hash() validates these inputs first. If it accepts lowercase hex, as it probably does, a correctly formed lowercase digest passes validation and then fails the comparison. The result is "exact-file-input-invalid", "exact-file-readback-failed", "core-ownership-current-conflict", "core-ownership-goal-unverified" or an ambiguous recovery, none of which is true.

My fix is a small comparison helper, Same, that compares two hash strings ordinally and ignores case. I route every hash comparison in these paths through it: WriteExactFile's pre-write and readback checks, the owned-file check near line 265, handoff validation, IsExactlyOwnedCoreFile, the change-planning loop, the recovery goal/before classification, and the transfer's Commit, Complete and Rollback. The helper has to accept null on either side and return false in that case. IsExactlyOwnedCoreFile passes owned?.Hash, which is null when no entry exists, and Current probably returns null for a missing file. Those must still read as "not owned" or "not matching", never as equal.

The other obvious route is to normalize inputs to uppercase where they enter the system. I decided against it. The comment says SameLedger compares ledgers by serialized JSON. Handoff validation builds the expected after ledger by copying file.AfterSha256 verbatim into the entry, then checks it against the caller-built handoff.After. If I rewrote the casing of stored hashes on one side, that JSON comparison would break against ledgers callers build themselves. So stored values keep exactly the case they were given. Only the comparisons become case-blind. I leave SameLedger as it is, because changing how whole ledgers compare is a separate decision.

Edge cases matter here. A handoff could switch an entry from lowercase to uppercase of the same digest. Before and after are then equal under Same, so recovery classifies it as goal-owned. That outcome is fine because both states describe identical content. Validity checks through Hash() still run first in WriteExactFile, handoff validation, IsExactlyOwnedCoreFile and the change-planning loop, so malformed strings are rejected before those comparisons. The helper must stay ordinal and must not use culture rules, so that hex letters compare predictably.

The helper itself probably sits beside Hash in this class, since it is called unqualified. Other call sites in the project that compare digests with == may need the same treatment, and I still need to look at them, for example CopyExactFile's body and any installer code that computes hashes. Callers that persist hashes into the ledger keep working unchanged.

Tests should cover these cases. WriteExactFile succeeds when expectedAfter is the lowercase digest of the bytes, and still throws for a different digest. IsExactlyOwnedCoreFile returns true for a lowercase query against an uppercase ledger entry, and false when the entry or the file is missing. A Core handoff whose before and after hashes are lowercase passes Commit, Complete and Rollback, and recovery picks the correct state. A wrong hash in any of these still produces the existing error text.